The UI state callbacks call their completion parameter `onFinsih`, and the platform ad helper is named `ShowAdmobIntertitial`. These misspellings leak into every override and call site. Correct the spellings so the API reads cleanly and is easier to search and maintain.

The abstract `UIState` declares `InternalEnter` and `InternalExit` with a parameter spelled `onFinsih`. `UINormalState` and `UICoroutineState` copy that name into their overrides. `UICoroutineState` also passes it through to its private `EnterCoroutine` and `ExitCoroutine`. Separately, `Platform.ShowAdmobIntertitial` is misspelled, and `UIManager` calls it on every fourth game over. I'll rename the parameter to `onFinish` and the method to `ShowAdmobInterstitial`.

Renaming a parameter doesn't change how positional calls bind. However, C# named arguments bind by name, so any caller that writes `onFinsih:` would stop compiling, and I still need to search for those. Overrides may use different parameter names, but keeping them identical avoids confusing named-argument behavior. The method rename is a breaking change, so every call site must be updated, including any outside `UIManager`. There's no behavior to test beyond a clean build. Existing enter and exit flows should still invoke the finish callback after `Enable = true`.